Enumerating a CableNoFormatMaster collection through its generic interface, as LINQ does, does not work reliably. Sync also skips the wrong direction: an empty incoming collection ends an Export early, when it is an Import with nothing incoming that should be the no-op. Both need fixing.

The explicit IEnumerable<CableNoFormatMaster>.GetEnumerator is written as a foreach over `this`. Inside a type that implements the generic interface, that loop can probably bind back to the same generic GetEnumerator, so it recurses instead of yielding the entities. Casting `this` to System.Collections.IEnumerable makes the loop use the non-generic enumerator that the base collection supplies. I could add a public pattern-based GetEnumerator instead, but the cast is smaller and matches the sibling collections.

In Sync, the guard returns empty stats when syncDirection is Export and IncomingCollection.HasData is false. An export is driven by local data, so an empty incoming side should not stop it. An import with nothing incoming has nothing to bring in, so that is the case that should return early. I change the condition to Import and update the comment. The null check on IncomingCollection and the CopyToCoflictdb guards stay as they are. Other DAL collections probably share both problems, including two that test SyncDirection.None, so they need the same fix.

Tests should cover three cases. Generic enumeration, such as a LINQ Count, should yield every entity without overflowing. An Import with an empty incoming collection should return zeroed stats. An Export with an empty incoming collection should still run.